When a player pauses three seconds or more after an automatic burst, the whole burst is dropped from the player style record: its duration and round count are lost along with the pause. Only the long pause itself should be skipped, so every finished burst still counts toward the player's burst profile.

The code closes a burst in PlayerWatch when the gap since the last shot exceeds BurstGap or the last shot was not automatic. It records the burst's data only if lastAuto holds, burstRounds is positive and gap is under 3 s. One guard therefore decides two things. The rule about treating 3 s or more as a break in fighting is meant for the pause value, but the burst's length and round count are thrown away with it. Bursts that end an engagement, probably the usual case, never reach Knowledge.Style.

I'll drop the gap test from the outer condition and put it only on the pauses entry. I prefer that to raising or removing the threshold, because the comment's reason for skipping long pauses still makes sense. The burst duration and burstRounds entries then depend only on lastAuto and burstRounds. Resetting burstStart and burstRounds stays as it is. A test should cover a burst followed by a 5 s silence: duration and rounds are recorded, no pause is added. A gap under 3 s should still record all three values.